When the match button in the western journey lobby finds a match, the player does not end up in the match's room. The match screen has nothing to move on to. A found lobby match should put the player in the room the server made, with its copy info, fight and leave working, just as a ranked match goes on to its loading screen.

Right now OnMatched stores the players and, for each other player, their profile and heroes. Only a ranked match moves on: it resets m_curMatchType, hides the rank match screen and shows the rank loading screen. No other match type has a branch after that, so a lobby match leaves the player waiting on the match screen. The server is going to send the lobby room with the matched notice as room_info, and that field is null for non-lobby matches. I'll add a branch that runs when room_info is set. Keying on the payload is simpler than keying on a match type, and it can't pick up ranked matches. The branch looks up the secret copy info by matchmaking_id, keeps the room_id as the battle server room id, and hands the room to lobbyRoomModel.UpdateSelfServerRoom. Then it broadcasts MATCH_FINISHED.

I expect MATCH_FINISHED to close the match screen and move the state to ST_Room, but that needs checking. The other code has to show the match room screen in MATCH_ROOM and hide it again when leaving back to the western room. The test should cover several things: the match room shows with the match screen gone, Swiftwind appears, the copy id is 210101, the fight wins and returns to the room, and the back confirm closes the room.